Two wheel bugs need fixing. Special wedges are currently all picked with the first special wedge's weight, so their configured odds are ignored. Also, every spin leaves another reward-ended hookup on the flying reward, so after several spins the reward-ended notification fires more than once. Each wedge should use its own weight, and each flight should notify exactly once.

In the special-wedge branch, the loop adds every entry of specialWedgeData to the raffle but always passes specialWedgeData[0].weightIndex as the weight. Every special wedge therefore ends up with equal odds equal to the first one's. The fix is to index the weight with the loop variable. A test should build a database with special wedges of different weights and check that the raffle receives each wedge with its own weight.

The prize sequence does flyTo.OnReachEnd += RewardEndedEvent on every spin and never unsubscribes, so subscriptions pile up on flyTo. Subscribing RewardEndedEvent directly also probably copies its invocation list at that moment, so listeners added later would be missed, and unsubscribing it reliably is awkward. I will forward through a private method that null-checks RewardEndedEvent and raises it. Doing -= then += with that method is idempotent, leaving a single subscription per flyTo regardless of spin count. A test should run several spins on the same flyTo and assert RewardEndedEvent fires once per reach-end.